When a RoamArea is aborted while its units are still waiting before their next move, the pending wait still runs out and sends them off to a new roam point, so the abort does not stick. Aborting should only halt the units where they stand. Calling Start again afterwards should make them roam around the centre as usual. Scripted encounters need to be able to stop and resume roaming reliably.

In RoamArea the halt sequence closes gate 36. That gate starts open and has no auto-close count, and nothing in the flow ever opens it again. The wait timers' Elapsed relays, Relay_Elapsed_2 and Relay_Elapsed_10, call Relay_In_0 unconditionally, and that relay probably picks the next roam spot and issues the move. So if Abort lands during a wait, the timer still fires and a roam move goes out after the halt. The closed gate is also never consulted on that path, so it does nothing there. I could try to cancel the pending delay nodes in the halt sequence. But the gate already exists as the halted/not-halted flag, so the cheaper and more consistent fix is to check logic_uScriptCon_Gate_IsOpen_36 before Relay_In_0 in both Elapsed handlers. Start also needs to call Relay_Open_36 before Relay_In_14. Otherwise a restart after an abort would leave every later wait blocked, and I'll update the gate's comment to say Start reopens it.

The test should put a unit at the origin and start roaming around a centre at (500, 0, 500) with min 80, max 120 and delay 1. It checks that the first frame issues nothing, then aborts. Over the next 20 frames there must be exactly one command, the halt to the unit's own position. After a second Start, a single move must come, with its x offset from the centre between 80 and 120.